A story whose name contains an underscore is not saved and loaded correctly in the story editor. When it is read back, the name is cut at its first '_'. Story names with underscores should survive a save and reload unchanged.

Write emits the header as pipe-separated name_value pairs: mModelGameID_, mEStoryModelType_, mStoryName_ and mAllTime_. The reader splits the line on '|' and then splits each field on every '_'. For "mStoryName_my_story", sArrSub[1] is only "my", so the rest is lost. The existing comment even records this as a known limitation. The key names have no underscores, so splitting each field at its first '_' into at most two parts keeps the key whole and leaves everything after it as the value.

I'm choosing the two-part split over a different delimiter or escaping. Those would change the file format and break stories that are already saved. A name containing '|' would still break the record, and I'm leaving that alone. The comment needs to describe the new behaviour. A test should round-trip a story named something like "a_b_c" and check mStoryName afterward. It should also check that the numeric fields still parse.